When saving a hunt script fails, for example because the file or its folder cannot be written, the editor only logs the error. It still shows the "saved" message and marks the script as saved. Then New, Clear all and closing the form go ahead and throw the unsaved lines away. A cancelled Save As dialog loses them the same way. Opening another script never offers to save first.

A failed or cancelled save should show the error and leave the lines, the unsaved state and the current file as they were. Separately, when sound paths are resolved on open, a sound that was not found again should keep its original path.

Every save path in this form follows the same pattern. An inner try/catch around the write logs the exception through Globals.FPLOG.Error and swallows it. The code then falls straight into the success MessageBox. The closing handler, NewToolStripMenuItem_Click, SaveToolStripSave_Click, SaveAsScript and the Clear all handler all do this. After the inner block, unsavedChanges is set to false no matter what happened, and two of the doc comments even admit it. The callers then clear commandListBox or let the form close, trusting a flag that no longer means anything.

The smallest fix that gives the flag a real meaning is to rethrow from each inner catch. Each of these inner blocks already sits inside an outer try whose catch reports the error to the user, so the rethrow lets that outer handler show the failure instead of the success box. I then move the clearing of unsavedChanges to just after the success message, so it is reached only after the write succeeded. In SaveAsScript the same rethrow means the success message, the cleared flag and the new currentFilePath all follow only a real write. I could instead have each inner catch return a bool or show its own error. That would duplicate the reporting the outer catch already does, and would need a separate fix for each of the five copies.

With that in place, unsavedChanges after a save attempt means "not saved", covering both a failed write and a cancelled dialog. Callers can check it and stop. The closing handler sets e.Cancel and returns when the flag is still set after the save attempt. New returns before clearing the list. In the Clear all handler, the SaveAsScript branch returns before clearing. The current-file branch of Clear all still needs a look, to confirm that the rethrow ends in its outer catch without reaching the clear. These checks only run on the path where the user agreed to save. Answering No to the prompt still discards the lines, as before.

fileToolStripOpen_Click currently replaces the list without asking. I add the same three-string TwoButtonPrompt used elsewhere. On Yes it calls SaveToolStripSave_Click and returns if the flag is still set, so a failed save opens nothing. Reusing the Save handler means Open inherits both its current-file branch and its Save As fallback.

In the same handler, the loop that applies the accepted replacements swaps kvp.Key for kvp.Value on the first matching key. The resolver apparently reports a sound it could not find using the marker from ResourceText.Resources2.vN(). Such a line would have its path overwritten with the marker. I skip entries whose value equals that marker, so unresolved sounds keep their original path.

A test should make writing fail for real, for instance by locking both the file and its folder. It should then drive Save, Save As into that folder, New, Open, Clear all and Close, answering the save prompt with the save choice. Afterwards it asserts that the form is not disposed, the lines match what was there before, unsavedChanges is still true, currentFilePath is unchanged, and exactly one error message was shown per action with no success box. A second test should open a script where one sound is found again and one is not. After accepting the replacements, only the found line should differ and the missing one should be left as written.